The spectrum viewer's arithmetic is cluttered with casts that do nothing: both operands of a division cast to double or float, or an already-integral result wrapped in a decimal cast. They make the frequency and averaging formulas harder to read and review. I want these redundant conversions gone across the viewer and the FFT reading code, with every computed value staying exactly the same.

In the viewer setup, the kHz limits of numericFromKhz are set through an explicit decimal cast of GetQRGInHerzForSlotNum(...) / 1000 (plus 1 for the minimum). That cast is only redundant if the method returns an integral type, which can convert to decimal implicitly. A float or double result would not compile without the cast, so the compiler confirms it. The division stays integral either way, so the 151 kHz floor described in the comment holds. freqWidthHz casts both Banwidth and slots_count to double. Casting the divisor alone already makes the division floating point, so that is the form I keep. The same reasoning covers herz_in_point, _qrg_step, qrg_correction, scale_k and GetFFTResolutionInHerzPerFrame elsewhere. The int16-to-float scaling becomes a division by 128f.

The risky edge is any place where I drop every cast. The averages summTest, summ2 and summDif are divided by count, an int. That only stays floating point if summ1, summ2 and summDif are doubles, so I still need to check their declarations. The time-resolution formulas multiply by real_overlap_size_in_bins, which is a double, before dividing by the integer bandwidth. Evaluation runs left to right, so that product is already a double and the division stays floating point. A test should pin down unchanged outputs: the numeric limits for a known slot layout, the slot width for a given bandwidth, and the window averages for a non-integral mean.